A Date or Time session entry held in a date/time column carries the whole timestamp when the session fills it. When text is read into such a column, it also carries whatever ChangeType makes of the text, for example today's date on a time. The raw reader gives a Date as just its date and a Time as its time of day on day one. So the same record can hold different values depending on how it arrived, and records that should match, such as when files are combined again, do not. These values should agree.

Today SetSessionCell converts a DateTime only when the column is neither DateTime nor string: it becomes YYYYMMDD or HHMMSS for a number column. When the column is DateTime, the value goes in untouched, with its full date and time, whether the entry is a Date or a Time. The text-reading path has a similar gap. If the text parses as a long and YYYYMMDDToDateTime or HHMMSSToDateTime accepts it, the column gets a clean date or time. Any other text falls through to Convert.ChangeType. That gives, for example, a time string landing on today's date, or a date string keeping any time part.

I want one small static helper that maps a DateTime to what the raw reader gives. For a Time entry it keeps the hour, minute and second added to DateTime.MinValue; otherwise it keeps d.Date. I will call it from both places. In SetSessionCell the DateTime-column case becomes a third branch beside the number conversion, and string columns stay excluded as before. In the text path I add a branch after the numeric attempt, only for DateTime columns, that runs ChangeType and then this normalising step. Time entries are picked by AnswerType.Time, and everything else in a date column is treated as a date. Milliseconds are dropped on purpose, since the raw form has only seconds. Text that ChangeType cannot parse still throws as it did before; I am not changing that.

A test should use a project with the session entries ZZZDTS (Date) and ZZZTMS (Time). It should write files through Convert, read them back and combine them. It should then check that the session values read from text and those set by the session agree, and that combining the combined file with one of its sources keeps each record once. It is probably also worth asserting that a time cell reads back on DateTime.MinValue's day.